On the invoice-series position edit view, the quantity (textEditMenge), price (textEditPreis), discount (textEditRabatt), total (textEditTotal) and article-number (spinEditArtikelNr) editors are set to opt out of the framework's editor styling entirely. They therefore look different from the other Lorsanix editors around them, and the designer code pins them to a style mode that the rest of this round of framework alignment is moving away from. These five editors should use the framework's ordinary default style. Their masks, mandatory flags, sizes and tab order stay as they are.

In the designer code of this Invoiceseries view, five Lorsanix editors get StyleMode.NoStyle: textEditMenge, textEditTotal, textEditRabatt, textEditPreis and spinEditArtikelNr. Everything else about them is set explicitly and is fine. They keep numeric masks where set, ReadOnly = false, their Validation.Mandatory values (true for quantity, total, price and article number, false for discount), their sizes and tab indices, and Value = null. The only thing out of line is the style mode. It tells the framework not to style these editors at all, so they probably render unlike the surrounding framework controls.

The related files point the same way. A sibling Invoiceseries control has its textEditTotal and spinEditArtikelNr moved from StyleMode.Numeric to StyleMode.Number. In the invoice position control, textEditTotalDeckungsbeitrag moves from StyleMode.Blue to StyleMode.Default. So style-mode values are being brought onto the framework's current set across these views. NoStyle probably belongs to the set being retired too, though I still need to check the StyleMode enum to confirm which members remain. Either way, Default is the value these editors should carry.

I could copy the sibling and give textEditTotal and spinEditArtikelNr StyleMode.Number, since the other file has controls of the same names. But these editors were deliberately unstyled, not numerically styled. Switching them to Number could bring in numeric-specific alignment or formatting that this view never had. textEditMenge already uses UseMaskAsDisplayFormat, and an extra numeric display layer might clash with that. Default is the smallest change that drops the opt-out without adding new behaviour, so I use it for all five. If the form later needs numeric styling, that can be a separate decision.

This is a designer file, so the edit is limited to the five StyleMode assignments. Nothing in the InitializeComponent ordering, the masks or the validation changes. I should check that the Visual Studio designer still opens the form and serializes the property the same way. If StyleMode.Default is the property's default value, the designer may drop the line on the next save, which is harmless. I also want to look at whether Default style reacts to Validation.Mandatory, for example by highlighting required fields. If it does, quantity, total, price and article number will now show that cue while the discount field will not, which matches the flags. Read-only handling should be checked too: spinEditArtikelNr's ReadOnly may be toggled at runtime elsewhere, and the default style should show that state sensibly.

For verification, the project must build against the current framework. The view should open in the designer without errors. At runtime, the five editors should look like the other default-styled Lorsanix editors on the form, and typing into them and saving should behave exactly as before. A light check should confirm that each of the five editors reports StyleMode.Default after InitializeComponent, and that mandatory validation still rejects empty quantity, total, price and article number while allowing an empty discount.